The Flex3 command builder has to go through the Maxline model class whenever it builds the !MODE command, because the shared builder is a static method on that model. Using the model type this way probably pulls in its WPF-related fields and their dependencies, which the command-building path has no use for. I want !MODE built for Flex3 without touching the Maxline model class. The command strings for kinetic, spectrum and endpoint reads must stay exactly the same, and the Maxline model must keep producing the same command it does today.

Today the Maxline model has a protected instance `GetModeCommand()` that forwards to a public static overload taking the registered mode command and an `ISMPReaderSettings`. That static overload clones the command and appends to its `CommandString` based on `ReadType`. For Kinetic it appends " KINETIC" with the interval from `MaxlineKineticSettings.TimeIntervalInSeconds` and `NumberOfTimeSamples`. For Spectrum it appends start, step and step count from `GetSpectralWavelengthRange`, using "SPECTRUM", "EXSPECTRUM" or "EMSPECTRUM" depending on whether the wavelength settings are a `MaxlineFluorescenceSpectrumWavelengthSettings` and which sweep type they hold. Anything else gets " ENDPOINT". The Flex3 side calls `MaxlineModel.GetModeCommand(...)` directly.

The logic itself is fine. Where it lives is the problem. Calling a static member on the model makes the runtime load and initialise the model type. That type carries WPF-related fields, so the Flex3 builder probably drags those in just to format a string. The builder should depend on the formatting logic and nothing else.

I considered keeping a forwarding static on the model and having Flex3 call something else. That leaves a second public entry point that invites the same coupling again, so I'm removing the static overload from the model entirely. The body moves into a small public static class of its own, next to the model in the same namespace, with a single `Build` method that has the same parameters. The model's protected `GetModeCommand()` and the Flex3 `GetModeCommand()` both call that method. Putting it in a separate file would also work, but keeping it beside the model keeps the Maxline command code together, and what matters is that the new type has no reference back to the model.

The body moves over unchanged: the same `Clone()`, the same casts, the same `CultureInfo.InvariantCulture` formatting and the same switch branches. Decimal separators, the spectrum mode keyword choice and the endpoint fallback therefore all behave as before. Removing a public static is a breaking change for any other caller, so I still need to search the solution for remaining uses of `MaxlineModel.GetModeCommand` with two arguments and repoint them. The Flex3 builder is the one I know about.

A test should pin the exact strings for several cases: a kinetic read with a known interval and sample count; a spectrum read with non-fluorescence wavelength settings, which should give SPECTRUM; fluorescence excitation and emission sweeps, which should give EXSPECTRUM and EMSPECTRUM; and an endpoint read. It should also check that the returned command is a clone and that the registered command is left unmodified. Running the Flex3 path in a test host without WPF initialisation would confirm the dependency is gone, if the test setup allows it.